The materials database tests build their own schema by loading the embedded creation SQL scripts into a private engine and then wrap that engine in DatabaseCommands. This bypasses the way the client really creates and opens its database, so the tests can drift from production setup. They should get their database and commands through the normal source engine path.

Today the DatabaseMaterialsTests constructor opens Datas.db in a temp directory with the create flag set to true. It reads the "Creation" and "CreationReferences" resources as Latin1 text, executes them by hand, and wraps the same engine in a new DatabaseCommands. That duplicates schema bootstrapping that SourceEngine probably already does when it is given a directory. If the real creation path changes, for example by adding scripts or migrations, the test keeps passing against a schema the application never builds.

I'll construct a SourceEngine on the temp directory and take its Commands. Then I open my own _engine on the same Datas.db with create set to false, so the tests can still seed and inspect data directly. The order matters: the source engine has to create the file first. That it writes Datas.db in that directory still needs a check against SourceEngine. Dispose should release _source rather than _commands, since the source owns them now. _engine still needs disposing before the directory is deleted. The System.Text using goes away. DatabaseNightTests should get the same treatment. A useful test pins down that the commands see rows written through _engine.